When a new exercise is opened, the copied IPTU section/face rows reuse the source year's codigo values. The section screen numbers sections by codigo across all years, so the copies collide with or duplicate existing codes. Each copied section should get its own new code.

Right now GerarSecaoFace passes only the value adjustments from Reajuste for valor_predial and valor_territorial to Copiar for tb_iptu_secao. Every other column, codigo included, is probably copied unchanged, so the new year's sections carry the same codes as the base year's. Because the screen treats codigo as a numbering that runs across years, this breaks it. My fix is to add a codigo entry to the adjustment map. Its value is the current MAX(codigo) of the table, with ISNULL to 0 for an empty table, plus ROW_NUMBER() OVER (ORDER BY t.codigo). This gives fresh consecutive codes and keeps the source order. I would rather not change the table to an identity column. That is a schema change, and it would also require Copiar to leave the column out. I still need to check that Copiar aliases the source as t and places these expressions inside a SELECT.

Once codigo is set explicitly everywhere, the IPTU report test's insert into tb_iptu_secao has to give a codigo too, so I set 8101 there. The SysTests case should seed two 2040 sections with codes 4001 and 4002. It then generates 2041 and asserts that there are two distinct codes above 4002.